When a template's last indicator sub-type has no assessment records, the department monthly assessment Excel export does not show the right submission date in its "报送日期：" line. The line should still show the date taken from the template's other records.

The export in ExportExcel.prepareData builds the sheet from a template's records in T_KHGL_BSKHCJJLB and writes "报送日期：" plus a date into A2. The date probably comes from whatever rows were read for the last sub-type handled. If that sub-type, here 0201 with its indicator 020101, has no rows, the date is probably left blank or the read fails outright. Rather than tie the date to the last group the loop touches, I take it from any record the template does have. A template with no records at all still needs a look so it does not fail in a new way.

The existing test already checks the full sheet: K11 at 56, the PeachPuff fill and the A3 paper size. I extend it: delete the 020101 rows for template a, run prepareData again, and assert that A2 reads "报送日期：" followed by 2032-02-03 as ToShortDateString formats it. That date comes from the remaining records, and using the same formatting keeps the check independent of the culture.